The contacts backup export loops forever when the contacts endpoint returns an empty page that still carries a next page token. The same request is sent again each time. Empty pages should still move paging forward, so the export continues to later pages and finishes.

Right now the loop calls `_backupItemsProvider.GetAsync<BackupContactItem>` and checks whether `response.Result.Items` has anything. The token copy into `request.NextPageToken` sits inside that check. So when a page is empty but has a `NextPageToken`, the request is never updated. The `while` condition still sees a token, and the identical request goes out again, probably with the same empty result each time. The existing comment even describes this, so it is a known trap rather than something intended.

I want to move the token update out of the items block so it runs after every response. I'll use null-conditional access on `response?.Result?.NextPageToken`, since the response may be null there. Exporting and the `_importMonitor.ProcessContacts` progress call stay inside the items check, so empty pages still export and report nothing. I also need to rewrite the comment. A test should stub an empty page with a token, then a filled page with no token. It should assert that the second request uses the first page's token and that the loop ends.